The PvP fight-result handler in the NetManage partial class still imports NetProtocol, Facebook.MiniJSON, FireBase and GoogleAnalyticsV4. It also reads protocol and game enums such as NetResultCategory, FightResultKind, BeginnerEvent, BattleRecordType, AchievementKind, Items, MsgMainType, ToServer_PVP and UI_ENUM. The build is being moved off those namespaces, so this handler and its sibling PvP handlers must compile without them. Success checks, treasure stamping, beginner steps, revenge marking, achievements, the build-time item and failure reporting must all behave exactly as they do now.

Right now the handler reads a result byte and compares it to NetResultCategory.Succese. On success it does a lot of work. It may build and close the mission detail screen through UI_ENUM.MissionDetail. It stamps the saved chest type onto treasure entries when the reward kind is FightResultKind.Treasure. It finishes BeginnerEvent.PVPTreasure, and marks a revenge record when the battle record type is BattleRecordType.defense. It scans the achievement table for AchievementKind.ArenaPK and triggers the build check when the reward item is Items.ReduceBuildTimeHalfHour. On failure it calls NetFailResult with MsgMainType.Pvp and ToServer_PVP.PvpFight.

Every one of those names lives behind the using directives at the top of the file. If the file is to stop depending on NetProtocol and the three SDK namespaces, those references have to go. None of the MiniJSON, FireBase or GoogleAnalyticsV4 imports appears to be used in this handler at all, so dropping them costs nothing here.

I will compare against plain numeric values in place of the enum members. One alternative is to relocate the enums into a namespace the project keeps, but that touches far more files than this PvP batch. The sibling handlers for retry, replay and revenge are moving to literals too, so this file should match them. The values must be exactly what the enums held: success is 0, the treasure kind is 1, the beginner event is 303, the defense record type is 1, the arena PK achievement kind is 90, the half-hour build-time item is 9, and the failure pair is main type 3 with sub type 6. The retry handler uses sub type 7 and the replay handler uses 8, which fits 6 for the fight result.

For the UI calls I will use (int)UI_NUM.UI_MISSION_DETAIL instead of UI_ENUM.MissionDetail. That is probably what ShowGameUI and CloseGameUI accept once UI_ENUM is gone, and the other handlers use the same form. I still need to check that UI_NUM.UI_MISSION_DETAIL resolves to the same screen the old enum did. Otherwise the null-check path that builds UIMissionDetail and then calls StruggleLimitTreasureMap would dereference the wrong thing.

The edge cases are all about the values staying correct. If any literal is off by one, the treasure chest type stops being stamped, the beginner step never completes, or revenge records stay unflagged. The build-time item check could also fire on the wrong item, or the server error would be reported under the wrong message id. A wrong value here fails quietly. The casts must also stay as they were: byte for the kinds and message ids, ushort for ItemID. Any other file in the partial class that still uses these enums or imports also needs a look, since the namespace can only actually be removed once nothing references it.

A test should feed the handler a buffer with result byte 0 and a treasure-kind reward, then check that the chest type is stamped on each entry and that beginner step 303 is finished. It should confirm that a record of type 1 gets IsRevenge set, that only achievements of kind 90 are evaluated, and that item 9 calls UpdatableBuildCheck. It should also send a nonzero result and assert that NetFailResult receives 3 and 6.